On the visit report screen, picking an area, cause and action for a complaint line and pressing Add works the first time. Later picks for the same line go wrong. Each new row is stored without the complaint inward line or visit report line it belongs to, so a later pick cannot find that row. When an existing row is extended, an empty or repeated pick still adds a line. The saved record should hold one row per line, with each distinct, non-empty pick listed once. This should match what the text boxes show and what the complaint management screen now does.

The Add handler has two branches. One matches rows in pvdtVisitReportAreaCauseAction by ComplainInwardDetailsId and the other by VisitReportDetailsId. Each branch first checks with Convert.ToDecimal whether a row for the current grid line already exists. If none exists, it adds one with seven values: 0, ReferenceId, ConsumptionMasterId, TableName, and the three combo texts. If one exists, it appends a newline and each combo's text to Area, Cause and Action.

The first problem is that the added row never receives the two ids the lookups test. Those columns are probably left empty, so on the next Add the Where clause either fails on Convert.ToDecimal or finds no match. Either way the line's picks never merge into the row that was just created. My fix is to pass the current grid row's ComplainInwardDetailsId and VisitReportDetailsId as the eighth and ninth values of Rows.Add, in both branches. This relies on those two columns following Action in that order in the table's definition. I still need to confirm that where the table is built, because Rows.Add is positional and a swap would quietly store each id in the other's column.

The second problem is the append itself. It adds a line even when the combo text is empty or already in the cell, so pressing Add twice doubles every entry. The complaint management form now adds a line to a cell only when the text is non-empty and not already contained in that cell, following the rule the txtArea, txtCause and txtAction boxes already use. I'll apply the same test per cell here, in both branches.

I could have rebuilt the three cells from the text box contents. However, the handler already has the row in hand and the text boxes are filled by their own rule, so a per-cell guard is the smaller change and keeps the two forms written alike. A consequence is that the three cells no longer stay aligned line by line. A pick with an empty cause, or a repeated area, now adds lines to some cells and not others. The other form accepts this too. I should check whether anything that replays these rows into the text boxes assumes equal line counts; that replay probably treats each cell on its own. The guard applies only to later picks. A brand new row still stores whatever the combos hold, empty or not, as before.

Beyond this file, the complaint management form gets the matching guard. Its replay into the text boxes is also narrowed to rows with the same ReferenceId and TableName, so lines from different sources stop mixing. The visit report form's edit check now reads grid row 0 only when the grid has rows. These belong to the same effort but are separate fixes.

The test should pick Pump, Worn seal and Replace seal and press Add. It should then pick Filter, Leak and Tighten housing and press Add twice. txtArea should read Pump, a newline, then Filter. After Save, VisitReportAreaCauseAction should hold exactly the row Pump/Filter, Worn seal/Leak, Replace seal/Tighten housing, with lines joined by Environment.NewLine. The assertion should join all saved rows, so that a second row caused by a failed id match, or a duplicated line from the repeated click, makes the test fail.